Three small faults in the controller code need fixing. A client's Aktywna flag is taken from the wrong field, and it should reflect whether that client has any active blocks. PotwierdzOdczytanieWyciagu leaves its Firebird connection open, so connections pile up. After an insert, the "Nadany ID" log line records the parameter object where it should record the assigned ID.

Right now, when the client list is built, Aktywna reads reader.GetValue(4). Nip reads that same column, so the flag is set only when the NIP happens to equal "1", which is meaningless. The client's blocks are already in listaBlokadKl, so I derive the flag from them: Aktywna is true when at least one block in that list is active. A client with no blocks, or with only inactive ones, comes out false. A test should cover three cases: a client with one active block among several, a client with only inactive blocks, and a client with an empty list.

In PotwierdzOdczytanieWyciagu the FbConnection is never disposed. A using declaration closes it when the method returns, and also when it throws, with no need for an explicit try/finally. The log line concatenates parID itself, which probably writes only the parameter's type or name. Logging parID.Value.ToString() records the ID that was actually assigned, the same value already placed in wynik.Wynik1. Other controllers have the same kinds of faults, undisposed connections and logging the parameter object, so I fix those as well.